In the response classes under NetService.Responses, the local variable holding a GeneralResponseHelper goes by different names: "mr" in some and the misspelled "generralResponse" in another. This makes the code harder to read and search. It should get one clear name everywhere, with no change in behavior.

In the lyric response parsing, a GeneralResponseHelper named "mr" decodes the response string. The code checks GetItemArray().Count, reads HasLyric, and takes the first item's Lyric when the cacheid state returns one. It falls back when req.SearchType is 0. The name "mr" says nothing about what the object is. A sibling response names the same helper "generralResponse", with a typo. Another uses "mr" again and copies Sin, Ein and Sum into its list. Naming it "helper" after its type makes these parsers read alike and easy to grep.

This is a rename of locals only, so the three files change together. Every use inside each method has to be caught: Decode, GetItemArray, HasLyric, Sin, Ein and Sum. In the lyric code the name must not clash with anything else in scope. The calls and the branch on HasLyric with a non-null first Lyric stay the same. A test only needs to confirm that the same input still gives the same HasLyric, Lyric and paging values.